In SequentialPhasesGameBase, the public methods SetCameraToFollowAvatar and Animator_SetSpeed take a parameter named only "val". Callers and IntelliSense docs learn nothing from that name. The parameters should say what they mean: whether to follow, and what speed.

SetCameraToFollowAvatar(bool val) assigns val straight to _cameraFollowObject.IsFollowing. Animator_SetSpeed(float val) has an empty body, so its parameter is unused for now. Both XML doc comments carry a bare param tag for "val" with no description. The generic name is the whole problem. In tooling hints, a call like SetCameraToFollowAvatar(true) or Animator_SetSpeed(0.5f) gives no clue to the argument's meaning. I'll rename the parameters to "follow" and "speed" and update the matching param tags so the docs still line up.

Behaviour stays exactly the same, because only names change. The one risk is callers using named arguments such as val: true. A rename breaks those at compile time, so I probably need to search the project for them. SetCameraToFollowAvatar is virtual, so any override can keep its own parameter name. Aligning overrides would still be tidier, and they need a look. No test is really needed. The build passing is the check, and any existing camera-follow test should still pass unchanged.